When a new row is inserted in an options section whose single key comes from a sequence, the key is fetched with a hand-written inline query instead of the shared way the rest of the options code draws sequence ids. Use the common helper so id allocation is handled the same way everywhere.

Today, when the key isn't reserved, the section has a Sequence and exactly one key column, the insert path runs `SELECT NEXT VALUE FOR` on the bracketed sequence name through `ExecuteScalar<long>`, inside the same transaction. Elsewhere in the repository, `Reserve` and the recipient inserts will call `Sequences.NextId(c, tx, name)`. This one spot duplicates that logic, quotes the name with its own `Bracket` call and produces a long, while `NextId` will be used as returning an int. Keeping two paths means any change to how ids are drawn would have to be made twice.

So I'll swap the inline query for `Sequences.NextId(c, tx, section.Sequence)` and pass the existing connection and transaction so the id is still drawn within the insert's transaction. The guard conditions stay exactly as they are. I should probably check whether `Bracket` is still used elsewhere in the file. A test should insert into a sequence-keyed section and assert the key column receives the next sequence value.